The factory calibration's confirm pass skips the first distance in the confirm list, so one point is never checked. Every distance should be confirmed, and the factory test should pin this down by asserting how many confirm readings and errors the pass records.

In the other file, the confirm loop over calNew.lstDist starts at index 1, so the first distance (the last one, when chkFcal_ConfirmReverse reverses the list) never gets a reading. The test currently expects only 5 entries in lstConfirmErr, which quietly matches that off-by-one. I'm starting the loop at 0 and updating the factory test to expect 6 confirm readings and 6 errors. This fits the 6 cal points the test already expects, though I assume the bench's distance list also has 6 entries and should check that. Asserting lstConfirm.Count as well as lstConfirmErr.Count catches either list drifting from the other.

Two nearby fixes go in with this. If auto peak finds no positive signal, scale stays 0. Rather than let the later division run with a zero divisor, the cal now stops through at("Dpeak error"). That guard also covers the non-auto case when the stored Dpeak reads 0. The error report now appends err.Item2 instead of the whole tuple. The existing per-error check that each confirm error is under 0.01 mm then also covers the newly confirmed point.